The file in the SF4D.Pages namespace still imports many SF4D-prefixed namespaces. Those names no longer match how the projects are namespaced (Common.*, Structure, Controls…), so the file probably no longer compiles cleanly. Its using list should reference the current namespaces and only what it actually uses.

This page file opens with a long run of SF4D-prefixed usings: SF4D.Bll.LightCurtain, SF4D.Common and many sub-namespaces, SF4D.Controls.Structure, SF4D.Framework.Translation, SF4D.Windows.*, SF4D.Config and others. Neighbouring files already import plain Common, Common.Util, Common.Xml.LightCurtain, Structure and Controls.UserControls, and one of them drops its SF4D.Util using. That suggests the shared libraries are now namespaced without the SF4D prefix, so these directives probably point at names that no longer resolve. Only the page namespace itself, SF4D.Pages, keeps the prefix.

I could remap every old using to its unprefixed equivalent. Instead I keep only what the page appears to need: Common.Util, Common.Properties, Common.Windows and Common.Xml.LightCurtain, next to the System and Microsoft.Win32 usings. The Bll, exceptions, logging, translation, dto and disposable imports go, on the assumption that nothing here uses them. That assumption still needs checking, along with extension methods, which vanish silently when a using is removed. The real test is a clean build, with the page's light-curtain and file-dialog paths still behaving the same.